The jig and settings code in UiConnector no longer matches the enum member names exposed by the VelvoTix wrapper. It still refers to library units, drawing units, analysis types, drive directions, wheel positions and clash operations by names the wrapper no longer provides, and other UiConnector files each spell the same members differently. The project should build against the wrapper's current names, with one consistent spelling everywhere. The drawing, clash detection, turn prediction, scaling and speed conversion must behave exactly as they do now, because only the names change and not the meaning.

Right now this jig class compares against ELibraryUnits.eMetricData and defaults DrawingUnits to EDrawingUnits.eUndefinedUnit. It masks Settings.GraphicStyle with EAnalysisType.eEnvelope, eSafetyBuffer, eRoute and eWheelPaths. It picks colours, linetypes, vehicle indices and axle offsets by testing EDriveDirection.eForward, matches clash operations on EClashOp.eEnvelope, eSafetyBuffer and eWheelPath, and asks for wheel width with EWheelPosition.eLeftWheel. None of these names match the wrapper's members any more. Neighbouring files use yet other spellings for the same members, such as METRIC_LIBRARY, LibMetric, DriveForward, DRIVE_DIRECTION_FORWARD and Unknown, so the project has no shared vocabulary.

The cause is naming, not logic. The enums now use a single e-prefixed scheme: eMetric and eUnitless for units, eEnvelopeAnalysis, eEnvelopeBufferAnalysis, eAxisAnalysis and eWheelsAnalysis for analysis types, and eDriveForward and eDriveBackward for direction. Clash operations become eClashEnvelope, eClashEnvelopeBuffer and eClashWheeltrace, and the left wheel becomes eWheelLeft. I'm updating every reference to those names, including the sibling controllers, so the same member is spelled the same way everywhere. I could add a local static class of constants that maps the old names onto the new ones, which would keep the call sites untouched. But that puts a second vocabulary on top of the first and hides which wrapper member is really in use, so a direct rename is cleaner.

The mapping has to keep the meaning. eRoute becomes eAxisAnalysis, and the route block draws the generator's polyline with its bulges, so the axis analysis bit has to be the same flag the route style sets. The same holds for the envelope and buffer bits. GraphicStyle is an int tested with bitwise AND, so the numeric values behind the renamed members matter. Saved settings that hold GraphicStyle as a number would silently mean something else if the values moved. I still need to confirm in the wrapper that the underlying values did not change, and not only the names.

Most direction checks are two-way ternaries. Anything that isn't eDriveForward takes the reverse branch, so eDriveBackward ends up there too. That matches today as long as the enum still has only two meaningful values, and I should check that. The keyword logic in the sampler maps the forward keyword in slot 0 to eDriveBackward and any other keyword to eDriveForward. That mapping stays the same, and only the member names change. The comment above currMaxLockVehicle names the old members, so I'll reword it to the new ones. The eMetric test decides three things: whether Speed is converted to km/h or mph, which clash block layer is used, and the metric flag passed to ScaleFactor. All three need the rename to stay consistent, or a metric library could be treated as imperial.

The default for DrawingUnits moves from eUndefinedUnit to eUnitless. I need to confirm that ScaleFactor treats eUnitless the way it treated the old undefined value. Otherwise fresh settings would scale geometry differently. The other files that set a unitless default for ScaleFactor should agree with this one.

For tests, the build itself is the first check. After that I want to pin down several things. Default settings should give eMetric and eUnitless. ScaleFactor should return the same value for a metric library in unitless drawings as it did before. Speed conversion should pick km/h for eMetric and mph otherwise. A GraphicStyle with only the axis bit set should draw the route and no envelope. The buffer bit alone should still trigger envelope generation. Forward and backward turn prediction should use their own colours and linetypes. Each clash operation kind should still be handled only in its own block.